The Estatus_Padecimiento Web API controller cannot delete a record: there is no endpoint a client can call with an id to remove one. The sibling catalog controllers are getting the same ability. Deletion should work over both DELETE and POST. Every attempt, successful or failed, should be written to the bitacora audit log like the other write operations, so removals stay traceable.

The controller already handles create and update. Its write actions build an entry with BitacoraHelper.GetBitacora, insert it through serviceBitacora, and return BadRequest or InternalServerError on failure. Nothing calls a delete on the service, probably `service.Delete(id)`, so there is no way to remove a record from the API. I'll add a `Delete(int id)` action with the same shape as the other controllers in this batch so they stay consistent. It accepts HttpDelete and HttpPost, because some clients can't send DELETE. It defaults the result to "-1" and replaces it with the service's return value as a string. It logs with TypeSql.DELETE, "sp_DelEstatus_Padecimiento" and the serialized id. On success it returns OK through the JSON formatter.

On a ServiceException I log a failed entry with the exception message and return InternalServerError with that message. Other exception types are not caught here. Most sibling deletes carry [Authorize] and this one probably should too; that still needs a look. Tests should check two things. A successful delete returns 200 with the service result and inserts a bitacora entry marked succeeded. A ServiceException from the service gives a 500 with its message and a failed entry carrying the error text.